The generated Lua binding code wraps calls that are already strongly typed in explicit casts. Array element setters, method argument reads and receiver reads all do this. Examples are a cast to InstakillGrid around api.CheckObj<InstakillGrid>(lua, 3) and a cast to bool around lua.ToBoolean. The casts change nothing. They make the generated files noisy, hide the actual argument checks and draw redundant-cast warnings. I want these bindings to read plainly, with no cast that restates the type the call already returns. The way Lua values are checked, converted and stored must stay exactly the same.

Each array binding works the same way. It fetches the array with api.CheckObj<T[]>(lua, 1) and reads the index with lua.CheckInteger(2), cast to int. It then checks slot 3 with api.CheckObj<T>(lua, 3) and stores the result. Any failure goes to HandleError. In the value read, the CheckObj<T> call is wrapped in a cast to the same fully qualified T. The array read two statements earlier has no cast, and the code still assigns it to var and indexes it. So CheckObj<T> already returns T, and the cast in front of it converts T to T.

Nothing is broken at runtime. The problem is the generated output. An identity cast hides the one meaningful fact, which is which slot is checked as which type. It also makes IDE and compiler diagnostics flag every setter. The same pattern appears in the method bindings in other files. There, the controller, batch, stylesheet, InputState and EngineSystem arguments are cast to their own CheckObj type. lua.ToBoolean results are cast to bool, and the comments around those reads suggest ToBoolean already yields a bool.

My plan is to drop each cast where the call already names the target type and leave the call itself alone. I could instead suppress the warning for the generated files, but that keeps the noise and would also silence a real redundant cast elsewhere. I could also make CheckObj return object so the casts carry meaning again. That would weaken every caller that already relies on the typed return, such as the uncast array reads, so it is the wrong direction. Some receiver reads use a short generic argument and a fully qualified cast, like the UIContainer and UIControl receivers. I leave them as they are in this pass because they are harmless. Whether they should be cleaned up the same way is a follow-up for me to consider.

Behavior should not move. CheckObj still runs on slot 3 before the store, so a wrong-typed value still throws into HandleError and the array is left untouched. An out-of-range index still throws on the store and goes to the same handler. Some element types, such as SweepPoint or RawInputState, may be structs. Even then, removing a T-to-T cast adds or removes no boxing or conversion, because the static type of _v is identical. The array store sees the same static type as before, so any runtime array-type check behaves exactly as it did. ToBoolean keeps Lua truthiness: nil, false and a missing argument give false, and everything else gives true.

These files are generated, so editing them alone is not enough. The generator's templates for array setters, method arguments and receivers probably emit the cast, and they need a look. Otherwise the next regeneration puts the casts back. The other binding files with the same pattern need the same treatment so the output stays consistent.

A test should pin down that nothing observable changes. Setting an element from Lua with a value of the right type should store it. A value of the wrong type, or nil, should reach HandleError and leave the element unchanged. An out-of-range index should reach HandleError. For a boolean argument, passing 0 or an empty string should give true, and nil or no argument should give false. Finally, the generated sources should build with no redundant-cast diagnostics at these sites.